In studio scenes, solo (individual) actions play with the main player's sex clip set on every avatar. In the Star studio, avatars of the other sex get the wrong animations. Each avatar should play the solo clips for its own sex, so mixed-sex Star scenes look right.

Today PlayerStudioStyle.AddIndividualAnimation picks the clip prefix from CommonLogicData.MainPlayer.RoleAttr.IsBoy. So every avatar registers StudioSingleBoy or StudioSingleGirl clips based on the main player's sex. The loader, LoadStudioSceneSingleAnimation, likewise loads only one sex's set of names, built from the prefix for isBoy plus each action id. Switching AddIndividualAnimation to OwnerPlayer's sex is the real fix. But an avatar of the other sex would then ask for clips that were never loaded, so the loader must bring in the other sex's names too.

I am not loading both sets everywhere. I am adding a bothSexes argument that the studio logic sets only when m_StudioType is StudioType.Star. Other studio types keep loading a single sex and pay no extra memory or load time. In the loop, the other-sex name is the opposite prefix plus the same action id. A null actionIds still gives an empty list. A test should check that in a Star scene a female avatar next to a male main player gets the StudioSingleGirl clips, and that non-Star scenes load only one prefix.